Several shared libraries (data, infrastructure bindings, object views and others) now live under the Csc namespace instead of Garvanex. This folder detail view still references the old namespaces, so it no longer builds. It needs to compile against the renamed libraries and behave exactly as before.

Today the file imports Garvanex.Data, Garvanex.Infrastructure.Bindings, its Commands sub-namespace and Garvanex.Views.ObjectViews. The async load of the resource table also calls Helpers.Reset with a fully qualified Garvanex.Infrastructure.Bindings name. Those namespaces have moved to Csc, so none of these references resolve. I point each one at its Csc counterpart, and that includes the fully qualified Reset call, because a using directive does not fix an explicit qualification. The Shell namespaces (Garvanex.Shell.Helpers, Garvanex.Shell.Views.TableViews, the file's own namespace) and CentralServer have not moved, so I keep them. An alias would only hide the move, so I just rename.

The same rename runs through the other views that use these libraries. Some of them also rename types, such as CscSimpleButton and CscViewHeaderControl. This file probably needs nothing beyond namespaces, but a full build will confirm that. Behaviour does not change: the cancellation handling and the table reset stay as they are. A clean build across the solution is the real check.